The UI tests in this file still use opaque labels like "j15" in the data they make up: the news feed URL, the preference path used to save and restore the start page's state, and the prefix of the temporary folders they create. Someone reading a failing test or looking through leftover temp folders cannot tell what "j15" refers to. The labels should instead say what they are for, such as "news" for the feed and "prefs" for the folders. The tests must behave exactly as they do now, and the naming should match the descriptive prefixes being adopted across the other test files.

Several test files in this suite build throwaway names from short codes. In this file the news URL test uses "http://127.0.0.1:9/j15/news.rss" as the address it types into m_txbNewsURL, and "j15" as the single element of the ArrayList path passed to SaveState and RestoreState on the StartPageController. Two other tests, ExternalBrowserFromPreferencesShowsHelp and PreviewOfXmlEditorPageCountsPages, create temp folders named "j15_" followed by a GUID. The code carries no meaning for a reader. The sibling files are getting prefixes like "schemaquery_", "devwin_", "browser_", "opener_" and "compedit_", so this file should follow the same pattern.

I'll make the URL "http://127.0.0.1:9/news.rss" and the preference path { "news" }. For the folders I'll use "prefs_", because both tests start from the preferences and XML editor area and one shared prefix keeps things simple. The GUID suffix keeps every folder unique, so the two tests sharing a prefix doesn't matter.

There are a few things to check:
- **The URL is not just a label.** Its value is compared with what the dialog shows afterwards (the `shown` assertion). It is also probably compared after RestoreState reads it back. I'm changing only the local `url` variable, so every comparison uses the same value and nothing else needs editing.
- **The URL must still pass the http check.** The dialog rejects ftp, and the new address is still http on the same unreachable port 9, so the network behaviour doesn't change.
- **The preference key must stay distinct.** The path is an arbitrary key under AppPreferences. "news" should probably be checked against keys the application itself uses, so the test doesn't overwrite real preferences.

No new test is needed. The existing assertions already pin down the round trip through the dialog and through SaveState and RestoreState, and they should pass unchanged.